The phone entry on the profile screen shows up empty even when the customer already has a phone number on file. It only reports what the user types and never shows a value it is given. Make a phone number bound into the entry appear as though the user had typed it: formatted with the prefix, country code and digit groups. That way customers see and can edit their existing number instead of re-entering it.

Right now StringValueProperty is a OneWayToSource bindable property with no change callback. PhoneEntry only writes StringValue outward, from Format, which runs off TextChanged. So when the profile's phone number arrives through the binding, the control ignores it and Text stays empty. I'll add a propertyChanged callback on StringValueProperty that hands the new value to a small Show method. Show sets Text, and the existing TextChanged → Format path then produces the display and recomputes IsValid, so no second formatting route is needed. I'm not sure a OneWayToSource property ever pushes a source value into the target, so I should check whether the profile view's binding mode needs to change for the value to arrive.

The tricky part is the feedback loop. Format writes StringValue itself, which fires the callback again. Show therefore only assigns Text when the value is non-null and differs from the digits currently in Text. That stops it from clobbering typing or recursing. I'm not certain StringValue is pure digits, since it carries the country code too. If it doesn't match the stripped Text exactly, Show would reassign Text on every keystroke, so I need to confirm Format's output shape. A test should bind a known number and check the formatted Text and IsValid. It should also type digits and confirm Text isn't reset or looped, and confirm a null binding leaves Text alone.